The VMware configuration code for ESX credentials, datastores and raw device mapping does not build. It compares and assigns enum members that the virtualization and contracts enums probably do not define under those names. These include the API status values, the hypervisor type values and the raw device mapping resource type. Other files use yet other spellings for the same values. I want this code and the related call sites to use the real enum member names so the project compiles and behaves as before. Configuring, reading and removing ESX credentials, listing datastores and rescanning depend on it.

Today this class reads results from the virtual server object (GetUserCredentials, ValidateVSCredentials, StoreUserCredentials, DeleteVSCredentials, GetNumberOfVmfsDataStores, GetVSDataStores) and compares them with VIR_API_STATUS.VIR_API_STATUS_SUCCESS or VIR_API_STATUS.VIR_API_ERROR. It marks the host with HyperVisorType.VMWare, or with HyperVisorType.Invalid after a delete. It asks DiskProvisioningStrategyManger for a strategy keyed by SDVirtualResourceType.Rdm. Nearby code refers to the same concepts under other names: VIR_API_STATUS.SUCCESS, VIR_API_STATUS.VIR_API_SUCCESS, HyperVisorType.VMWARE, SDVirtualResourceType.VirtualRawDiskMapping, ResourceType.DISK, PartitionStyle.GUID. They cannot all match one enum definition, so the names in the enums are what decide.

The real members appear to be VIR_API_STATUS.eSuccess and eError, HyperVisorType.esx and unknown, HostType.physical, and SDVirtualResourceType.SDVmwareRDM. Other files also use EnumAdapterType.eUnknown, eFCP and eISCSI, V_HBA_STATUS.V_HBA_STATUS_OK, ResourceType.Disk and PartitionStyle.GPT. The cause is a naming mismatch, not a logic error. So the fix is to rename each reference to the defined member, one to one.

I considered adding aliases or constants that map the old spellings onto the real members. That would keep several vocabularies alive and hide which value is meant. It would also not help in places like the HBA status check, where the old name does not even exist. Casting to integers would break silently if the enum order changed. A direct rename to the defined names is the smallest change and makes every file agree.

I must keep each condition exactly as it is and change only its operand. The success checks stay equality tests against eSuccess. The two datastore count checks and the two per-datastore checks stay equality tests against eError, so whatever they do for other statuses today is unchanged here. The delete path still sets the hypervisor type, now unknown, and still sets Initialized to true. Both the set path and the get path now set esx together with Esx_HostType. The mapping of Invalid to unknown and VMWare to esx needs a check that these are the intended meanings and not just the nearest names. The host check that gates UpdateVmWareAttributes compares against physical and esx, so reads and writes of the hypervisor type must agree, or that lookup silently never runs.

Outside this class the same renames are needed in the plug-in's map and unmap code and in the host disk code. The new helper for deleting a raw device mapping and rescanning HBAs uses the same names. Both GetStrategy calls here, and the ones in the plug-in, must use SDVmwareRDM. I still need to confirm that DiskProvisioningStrategyManger has a strategy registered under that key, or both calls quietly return null. The rescan would then be skipped. Because more files change than I have fixed so far, I will rebuild the whole solution to catch any leftover old spellings.

A test should first pin down that everything compiles. Past that, it should check that a successful validate-and-store leaves the host type as Esx_HostType and the hypervisor type as esx with Initialized true. A successful delete should leave unknown with Initialized true. A get with stored credentials on an uninitialized host should set esx. A datastore count result of eError should stop with the "Failed to enumerate data stores" message and OperationFailedError. The rescan paths should get a non-null strategy for SDVmwareRDM.